The Scroll handler for the second DA slider, trackDASet1, still has the designer default name trackBar2_Scroll. That name does not match its control or the naming used for trackDASet0. The handler should be named after the slider it serves, so the form code and its tests read consistently.

The form wires trackDASet1.Scroll to trackBar2_Scroll. That handler writes the slider's hex value into TextDASet1 and, according to its comment, sends it like DA0 but with the "D1" prefix. The DA0 slider's handler is already called trackDASet0_Scroll, so the odd name is only the leftover default from the designer. Behaviour is fine. The problem is readability and how easily the handler can be found. I'll rename the method to trackDASet1_Scroll rather than add a second handler or a wrapper. That way there is only one definition, and the designer's event hookup stays a single line.

The rename has to happen in three places: the method declaration in the form code, the EventHandler hookup in the designer file, and the tests. The tests invoke handlers by name as a string through Click, and a stale string there would not fail at compile time. So the two Click("trackBar2_Scroll") calls need updating too. Once updated, the tests still check that the label shows "abcd" and that the expected command sequence ends with "S12D10000".